Barcode printing, like the pump reading, e-invoice and print-test code, still reaches the database through PrintSql's own Scalar, Exec and Table helpers. Data access should go through one shared path with one error-handling policy. A failure to look up a product barcode should raise the same way as everywhere else.

In BARCODE_PRINT, each grid row takes its code from the barcode cell, then the batch cell. If both are empty and the product cell has a Tag, the code looks up Master_Product.Barcode by that ID through PrintSql.Scalar. If the result is empty, it falls back to the ID as text. This lookup is the only database call in this part of the file. I want it to use the shared Sql_Scalar with SqlOnError.Raise, the same move I am making in Pumpreading_2, E_invoice_Generate and the print tests. Raise probably keeps the current behaviour of an exception on failure, but I still need to check how PrintSql.Scalar handles errors today before I call it the same.

The parameter stays @p0 with CLng(Val(tag)), so the query text does not change. Convert.ToString still turns a missing row (Nothing) or DBNull into "", which is what drives the ID fallback. PrintSql.Dec and PrintSql.Str stay where they are, because they only read DataRows. A test should pin down both outcomes for a product row with no barcode or batch: when the product has a barcode, that barcode is printed, and when it has none, the product ID is printed.